Calling `load(object)` on this cache proxy does not reliably pass its argument to the Java side. The untyped object goes straight into the void call with no explicit argument marshalling. Keys should reach Java `load` correctly, the same way other wrapped methods pass object arguments.

Right now `load(object arg1)` hands `arg1` directly to `loadFld_26.CallVoid`. Nearby, `loadAll` passes its argument together with an explicit `typeof(java.util.Collection)`. Other generated members, such as the `AbstractMapFld_0.CallObject` call, build a `JavaMethodArguments` around a `jvalue[]` and pass that instead. With a bare `object` and no type hint, the call probably cannot work out how to convert the argument into a JNI value. So `load` is the odd one out, and I think that is why the key does not arrive properly.

I'll follow the pattern the file already uses. I allocate a one-element `jvalue[]`, wrap it in `JavaMethodArguments`, `.Add(arg1)`, and call `CallVoid(this, _cmj_jmargs)` inside a `using` so the native argument buffers are released even if the call throws. I leave `loadAll` as it is, because it already passes a type. A test should call `load` with a boxed primitive, a string and null, and check that Java receives the matching value and that nothing leaks across repeated calls.